Test scripts build Tbt_Config_Model with named arguments, but the constructor only recognises isCClineFlip. Scripts that spell the CC flip isCCLineFlip or IsCClineFlip, or that pass isFixed, isSrcPrime or EnableMultiPort, fail to compile or bind against it. The constructor should accept every argument name the scripts already use, so they run unchanged and the CC flip is honoured whichever spelling a script uses.

Today the constructor takes pdoIndex, vbusVolt, vbusCur, vconnCurOrPwr, objPostion, isTesterMsg, isEnableEload and isCClineFlip, all optional. It always starts E_Load_Config as an empty list and copies isCClineFlip straight into IsCClineFlip. Any script that uses a named argument outside that set is rejected. I could ask every script author to fix their spelling, but the scripts are the callers I cannot easily touch. So I will accept their names as extra optional parameters placed after the existing ones. That leaves every positional call unchanged. isFixed defaults to true, and isSrcPrime and EnableMultiPort default to false. The constructor accepts them, but this body does not yet store them anywhere. Whether the model should keep them still needs a look.

For the CC flip, the three spellings differ only in case, which C# treats as distinct parameters. I will OR them together into IsCClineFlip. A flip requested under any of the names then takes effect, and none of them can cancel another. I will document the accepted spellings in a remarks tag. Tests should check each spelling alone and in combination, and that the flip stays false when none is passed. They should also check that the existing positional calls still produce the same values.